The sales document editor window has small inaccuracies worth cleaning up. Its class summary lists "reglement" among the document kinds it edits, but the editor handles tickets, not payments, so the summary should say "ticket". The PDF export names the freshly reloaded document confusingly. The origin label's formatting should read clearly. None of this should change behaviour.

The summary on VenteEditorWindow lists devis, facture, avoir, BL and reglement. The editor's document kinds are probably devis, facture, avoir, BL and ticket, with payments handled elsewhere, though I still need to confirm that. I'll correct the comment rather than leave a misleading list. In the constructor, OrigineBlock.Text already pattern-matches `_vente.DocumentOrigineId is int orig` but then passes the nullable property to Langue.T. I'll pass `orig` instead. That makes the non-null value explicit. The displayed text should be identical.

In the PDF export handler, the document reloaded from Repository.GetVente is stored in a variable named `frais`. Next to the French domain vocabulary that reads like "fees". I'll rename it `complet`, since the point is that it is the complete persisted document with saved totals. The null check that throws InvalidOperationException and the call to PdfGenerator.GenererDocumentVente stay as they are. There is no behavioural change, so there is nothing new to test. A quick manual check that the origin label and PDF export still work is enough.